The table column headings for label, value, unit and status each have their own dedicated resource keys, duplicating plain label/value/unit/status texts. The headings should use the general texts instead, so the extra header-specific keys can go and translations stay consistent.

The layout view model exposes LabelHeaderText, ValueHeaderText, UnitHeaderText and StatusHeaderText. Each calls GetLocalizedString with its own header-specific member of ResourceKey (LabelHeaderTextKey and so on). Those four enum members exist only for table column headings. That leaves a second set of strings to translate and keep in sync with what are probably the same words under LabelTextKey, ValueTextKey, UnitTextKey and StatusTextKey.

I'll point the four properties at the general keys and delete the four header members from the ResourceKey enum, so EditGraphTextKey becomes the last entry. I'm keeping the property names so bindings in the views don't change. I still need to search for any other references to the removed members, and for resource entries keyed by them, and clean those up. A test should check that each header property returns the same localized string as its general key in at least one non-default culture.